When I drive the game through the command line, I can only see the texts on screen and what the engine was told. I cannot ask what state a given object is in: whether it is shown or hidden, where it sits and how it is turned, what it is parented to, what sprite, texture, material, light or sound it carries, or whether its camera is on. I also cannot tell which camera is rendering the picture. I want a command that inspects objects by name, hidden ones included, without advancing the game. I also want outputs to say when the rendering camera switches, so that scripted checks and debugging do not need guesswork.

Today `Commands.Execute` knows click, set, key, hold, axis, wait, show and quit. Most of them act on the game and then run `Engine.Frame()`. `Report` then lists the active texts that are new or changed since the last output, followed by the engine's log. Everything it reports is text, so a scene change that shows up only in pictures, meshes, lights, audio or the camera stays invisible to a script. The only way to check such a change is through test code that reaches into the scene directly.

I'll add a `look` verb that takes the rest of the line as a name. It returns straight away, so no frame runs, because looking must not disturb what it looks at. The existing `Find<T>` helper is the obvious thing to reach for, but it returns only the first enabled component on an active object. `look` has to report hidden objects too, and every object with that name. So I'll walk `Engine.SceneObjects()` and match names without regard to case. Each match becomes one line. The line starts with the object's name, then shown or hidden (from `activeInHierarchy`), the local position, the local Euler angles, and the parent's name, or "the scene" when there is no parent. After that come the parts it actually has, joined with semicolons. An `Image` or `RawImage` gives its sprite or texture and its alpha. A `MeshRenderer` gives its material and that material's `_MainTex` texture. A `Light` gives its colour. A `Camera` is on only if it is enabled and its object is active. Every `AudioSource` on the object gives its clip, volume and playing, paused or stopped, where paused comes from `Engine.IsPaused`. If nothing matches, the answer is "nothing named" plus the name, and the verb list in the unknown-command message gains look.

The output has to stay stable, so numbers use invariant culture with two decimals. Angles need their own care. `localEulerAngles` lies in [0, 360), but rounding to one decimal can turn 359.96 into 360.0. Taking the result modulo 360 fixes that, and adding 0.0 turns a minus zero into a plain zero. A missing sprite, texture, material or clip prints "none" and does not throw.

Because of the camera question, `Report` will also remember the `Camera.current` from the last output. When a different camera is current, it adds a line "view" plus that camera's name after the log. `Camera.current` can probably be null when it is read outside rendering. In that case I add no line but still store the null. The next output that finds a real camera will then name it again, which seems acceptable.

Looking things up by name only works if the names say what the objects are. The drone kit calls its holder "Clamp module" and the piece left on the cable "Clamp", which is backwards. I'll rename them "Clamp holder" and "Clamp module" and update the flight test that fetches the clamp by name. The loading page is its own root canvas at the moment. It will move under the menu's root canvas as that canvas's last child, so it draws over the other pages.

Tests should pin down a few things. `look` on a hidden object says hidden and still lists its parts. Two objects with the same name give two lines. An unknown name gives the "nothing named" text. `look` does not advance a frame. Angles never print as 360.0 or -0.0. The view line appears once when the camera changes and not on the next output when it stays the same.